Cash receipts are recorded as cash vouchers (type 1), but the voucher-type enum's CASH member does not carry that value, and CLEARING likewise lacks its code of 2. Code that filters on these members probably misses the entries, so cash receipts can fail to appear on the cash scroll and in the day book. Both members need the stored type codes, and no other member's value should shift.

In this enum of EnumClass, the block after ttNarration = 26 is numbered implicitly, so LoanCharges, GL and CASH follow on from 26, and CASH ends up as 29 rather than 1. CLEARING is implicit too, so it is not 2. The stored type codes are 1 for cash and probably 2 for clearing. Any scroll or day-book query that compares against EnumClass CASH then looks for the wrong code and misses real cash vouchers.

I give CASH = 1 and CLEARING = 2. Because VB numbers each later member from the one before, that alone would renumber everything after them. So I pin RECEIPT_THROUGH_CASH_INSTRUMENT = 30 and Int_On_Deposit_Payable = 49, which keeps CASH_CLOSING and the rest of the chain where they were. I still need to check that 30 and 49 are the values these two members had before, and that nothing persists the old value of CASH or CLEARING, or uses either one as an array index. VB allows two members with the same value, but a Select Case or ToString on a shared value could behave differently. The test posts a cash receipt of 1000. It then asserts that the cash scroll (option 8) returns exactly one row with particulars "J08 CASH", and that the subsidiary day book returns one row of amount 1000.